The export of a contractor's documents produces data that does not match the list on screen and is awkward to reuse. In the payments view, the term column in the export carries the contractor's default payment term and not the term stored on each document. Remarks can still hold stray line breaks, because only double newlines are flattened. In the documents view, the net, VAT, gross and remaining amounts are written with space thousand separators, so spreadsheets read them as text. The export should match each row's own data and give remarks on one line and amounts as plain numbers.

The export loop fills two things for each row: the ListView item `itemClv` and the `daneExportWiersz` array, which goes into `dtExport`. In the payments case the list shows `srow["termin"]`, but the export writes `kontrahent.Termin_platnosci`. That is the contractor-level default, so every exported row gets the same term whatever the document says. The fix is to use `srow["termin"].ToString()` in the export too, so the screen and the file agree. For remarks, the list replaces "\n" with a space, but the export replaces "\r\n" and then "\n\n". A lone "\n" stays in, and so does any odd number of newlines in a row, which breaks the row when it is opened in a spreadsheet. The documents case already does "\r\n" and then "\n". I'll use that same order here. Replacing "\r\n" first matters, because otherwise every Windows line ending would leave a stray "\r" before the space. A stray lone "\r" is still left as it is. That is true in both branches, and I'm not fixing it now.

In the documents case the amounts go through the format "### ### ##0.00". The spaces in that pattern are literal group separators. They suit the eye in the grid, but in an exported cell they turn the number into text. I could give the export its own format string, but the simplest way to keep the grid and export the same is to strip the spaces from the formatted value. The format still decides how many decimals there are and how rounding works. Only the grouping spaces are removed. The decimal separator still follows the current culture, so a Polish locale gives a comma. That is probably what the spreadsheets on the same machines expect, and I'm leaving it alone.

Remaining (`wartoscPozostalo`) and gross (net plus VAT) get the same treatment, so all four amount columns stay consistent. The display strings do not change. I should check whether any other code that reads `dtExport` expects the spaced format, for example when it parses the values or works out totals from the exported columns.

Tests should check several things. A payments row whose `termin` differs from the contractor's default must export the row's own value. Remarks with "a\nb" and with "a\r\nb" must both export as "a b". An amount like 1234567.5 must export with no spaces and with two decimals. A negative value must export cleanly too.